The logic template manager dialog cannot be opened against a specific logic database and editor, so it has nothing to read selections from or store templates into. The call sites that open it, and that create the various logic nodes, currently fail to build.

The form has only a parameterless constructor that calls `InitializeComponent`. Its `logicDatabase` and `logicEditorForm` fields are never assigned, yet `ValidateButtons` reads `logicEditorForm.SelectedNodes` and `SelectedComments` to decide whether New is enabled. I'll add a constructor taking both objects that chains to `this()`, so the designer setup still runs before the fields are set. Other forms and nodes are getting matching constructors: `NewNodeForm`, and nodes built from a position and name.

The `.Empty()` calls are written as extension methods. They probably don't resolve in this build, so I'll call `IEnumerableHelper.Empty` directly. That keeps the same meaning: New is enabled when either collection has any item. Delete and paste still depend on `listBoxTemplates.SelectedIndex >= 0`. The parameterless constructor stays for the designer, but using it leaves the editor null and `ValidateButtons` would throw. A test should check that New is disabled with no selection and enabled with only a node, or only a comment, selected.